On Mono, the print window behaves as if nothing were chosen. Recipients ticked by clicking are not counted, so printing either refuses to start or skips them. Finding each recipient's PDF in the chosen folder also goes wrong, so the printed path does not point at a real file. The print step itself opens no reader at all. The print job should work under Mono just as it does on Windows: every ticked recipient's matching PDF is found and sent to the reader for printing, and Windows behaviour stays the same.

Three checks in frmPrint decide whether a recipient is ticked: the pre-check that anything is selected, the count of selected rows, and the printing loop. Each compares `Cells(0).Value = 1`. That works because CreateGrid sets the check column's TrueValue to 1. Mono's DataGridView ignores TrueValue and stores True when a box is clicked, so the comparison with 1 fails for hand-ticked rows. I'll use `CBool(...)` in all three places. It treats both 1 and True as ticked and both 0 and False as unticked, so Windows keeps working. frm_select has the same problem on its column 3, where All writes 1 and a click writes True, so it gets the same treatment. An empty cell probably holds Nothing, which CBool turns into False. That is worth checking against how CreateGrid fills new rows.

GetFilename takes the file name from `dirInfo.GetFiles.GetValue(index).ToString()`. On Windows that has evidently been the bare name, since the caller joins it to `folderPath + "\"`. On Mono it probably gives the full path. Then the split on "_" takes a leading piece of the directory instead of the file's own prefix, and the returned name is a whole path appended to the folder. Asking for `.Name` gives the bare file name on both runtimes, so the prefix comparison and the caller's concatenation both mean what the comments describe. The rest stays as it is: the first match in directory order wins, and a miss returns Nothing, which fails the caller's File.Exists check.

For printing, the code names AcroRd32.exe as FileName, then overwrites it with the document and relies on the "Print" verb to reach the associated application. Mono's shell execution of a document reaches no application. Rather than pick some other launcher, I'll keep AcroRd32.exe as FileName and pass the document in Arguments, quoted so spaces survive. Mono's argument parsing treats "\" as an escape, and the path is built with backslashes, so I'll turn them into forward slashes before quoting. The reader then has to accept a forward-slash path. A document name containing a double quote would still break the quoting. The Verb assignment can stay. The four-second wait and the later window close still apply, and the comment above them still speaks of the associated viewer.

In frm_select, `Hide()` left the dialog hidden, but Mono re-enables the main window only when the dialog closes. Switching to `Close()` on a modal dialog still only hides it on Windows, so the instance can be shown again. Clearing chkSelectAll afterwards still runs after the list has been copied.

Tests should pin down that a row ticked by clicking (True) and a row ticked programmatically (1) are both counted and printed, and that an unticked row is skipped. They should check that GetFilename returns just the file name for a file named like "abc_x.pdf" when "abc" contains the match, and returns Nothing when nothing matches. They should also check that the print process is started with the reader as FileName and a quoted, forward-slash path as its argument. The generation tests with two of three recipients ticked already exercise the same selection pattern elsewhere.